The receipt tests and the report tests each keep their own copy of the same fixed date, the template-path lookup and the loan-writing helper. The copies have already drifted: the receipt tests book their loans in the journal as Abgang, while the report tests book them as Entleihe, although both claim to write loans the way SchluesselAnMitarbeiter / ZylinderAnMitarbeiter do. I want one shared set of these test fixtures that both test classes use, so that loans are written and booked the same way everywhere and future fixes are made in one place.

Right now AbfragenBelegTests declares a private Heute (10 March 2025, 09:00 UTC), a private Vorlage that combines AppDomain.CurrentDomain.BaseDirectory with "vorlagen" and the template name, and a private Verleihe that builds a KeyEntleihe, picks the AusleihTyp and barcode generator by whether the article is a KeySchluessel, sets a 14-day return date and writes it with SchreibeEntleihe using KeyJournalTyp.Abgang, returning the loan. AbfragenBerichtTests has almost the same three members, except that its Verleihe returns nothing and books KeyJournalTyp.Entleihe. The duplication is the reason for the divergent journal type: nobody has to notice when one copy changes.

I am moving all three into an internal static class, AbfragenDaten, and bringing it into both test classes with a using static, next to the existing using static for TestDaten. That keeps every call site reading Heute, Vorlage(...) and Verleihe(...) unchanged, which I prefer to prefixing calls with a class name or to a common base class; the test classes are already bound to the "Datenbank" collection and constructor injection, and a static helper fits the existing TestDaten pattern. The shared Verleihe books as Entleihe, because a loan is what these tests are writing. The receipt tests therefore switch from Abgang to Entleihe, and I need to check that none of their assertions depend on an Abgang journal entry.

The receipt tests used the returned KeyEntleihe, so the shared Verleihe probably has to return the loan as well; I still need to look at every caller in both classes to confirm that the return type works everywhere. Names must not collide: if TestDaten ever defines Heute, Vorlage or Verleihe, the two static imports would make those calls ambiguous, so that is worth a check. Afterwards the receipt and report tests should pass unchanged, showing that both classes now read the same date and template folder and write loans the same way.